The independence projection's starting point subtracts the saved progress of the wrong goals. It deducts goals that take part in the projection and leaves in the money earmarked for goals kept out of it. The starting point should exclude only what is reserved for goals outside the projection. Otherwise the projected independence date is off.

Today both `PontoDePartida` and the explained computation further down start from `patrimonio.Liquido`. They subtract the summed `_metas.Progresso` of every goal in `MetasNaProjecao().Metas`, and then subtract the bens que não rendem. That is backwards. Goals that are part of the projection are money working toward independence, so their balance belongs in the starting point. The money reserved for goals left out of the projection is what is not available and should be removed. I'm switching both call sites to sum progress over the excluded set, `Fora`, instead of `Metas`. The `MetasNaProjecao` result probably needs to expose that set, and that change is elsewhere.

The comment says the two deductions must match, because each computes the starting point on its own. I'm changing both in the same way rather than pulling them into a helper, which keeps the change small. With no excluded goals, the deduction is simply zero.

A test should check three things. A goal with progress that is included in the projection leaves the starting point untouched. An excluded goal with progress lowers it by exactly its progress. The value from `PontoDePartida` equals the starting value in the explained projection.